The tab-menu code in the JamieChroma UI control is harder to read than it needs to be. Device lookups carry casts to Contract.Common.Device that add noise. The tab mouse handlers compare two labels named only label1 and label2, so a reader has to work out which one is the selected tab and which one raised the event. Some one-use temporaries add lines without adding meaning. I want this code tidied so its intent is obvious, with exactly the same runtime behaviour. It sits alongside similar naming clean-ups elsewhere in the control.

Today the control reads the current device in three places through Ixtelin.Synapse3.Common.ApplicationSetting. The first builds the path of the button assignment list file from the device's Layout, using the _instance field. The other two are the exception handlers, which use GetApplicationSettingInstance() and log the device Name together with the exception text. Each of these wraps CurrentDevice in an explicit cast to Contract.Common.Device. Before I drop those casts I need to confirm that CurrentDevice is declared as Contract.Common.Device or a type derived from it. If it is, the casts are no-ops and removing them changes nothing at runtime. If it were declared as a base type or an interface, the build would fail and the casts would have to stay. The build is the real check here. I am not changing which of the two accessors each call site uses, only the cast.

The tab handlers are where naming hurts most. The mouse-down handler sets isMouseDown and then reads two labels. label1 is the Header of the currently selected TabItem. label2 is the sender, the label that was clicked. The two Names are compared, and only when they differ does the handler look up the clicked label's control with FindName and apply the dimmed pressed look. The second handler has the same shape, but its sender is the label under the pointer. The comment there still says "mouse clicked", which is misleading. I will rename label1 to selectedLabel in both handlers. label2 becomes clickedLabel in the mouse-down handler and hoveredLabel in the hover handler, so each name says what the sender actually is. I keep the .Name.ToString() comparisons and the FindName lookups exactly as they are, so the comparison logic cannot drift.

In the release path, the first tab's style is reset through a temporary tItem_temp that is used once. Passing tbPluginSubMenu.Items[0] as TabItem straight to updateTabStyle with false reads just as clearly. The behaviour is identical: if the item is not a TabItem, updateTabStyle still receives null, as it does now.

I considered going further. I could unify _instance and GetApplicationSettingInstance(), or pull the device logging into a helper, since both catch blocks are identical. That would change more than naming. It would also need its own check that the two accessors always return the same instance, so I am leaving it out of this pass. The same goes for the repeated Name.ToString() calls, which are redundant but harmless.

Other parts of the control are being tidied in the same spirit. Event handlers named MainControl_PropertyChanged and MainControl_PropertyChanged1 become LaunchProgramsModel_PropertyChanged and NewOrSelectedMacro_PropertyChanged. Variables such as objButtonAssignmentValue and curMappping get clearer names, and a literal "-1" gives way to IDLEffectViewModel.NoEffectGuid. For those renames, every subscription site has to be updated along with the method declarations, or the build breaks. Nothing in this file depends on those names, as far as I can tell.

Since the intent is no behaviour change, tests should pin down the current behaviour. Pressing on a tab other than the selected one dims that tab. Pressing on the already selected tab leaves it alone. Hovering behaves the same way. Releasing resets the first tab's style. The assignment list is loaded from the file whose name includes the current device's Layout. A failure in the guarded blocks still logs the device Name followed by the exception.